The mail tests check which parts of the windows are shown, but two cases are missing. Opening a mail that has no rewards should show neither the reward button's "received" label nor the rewards' total value. A battle record against a monster should show no VIP level beside the enemy's name. Without these checks, leftover or wrongly shown labels can slip through unnoticed.

In the mail flow, the test opens StandInMail.KEEP_MAIL through _openMail and presses btnCollect on GUIWndSystemMail. It then waits for keep.isCollect, but it never checks how the window looks first. This mail probably carries no rewards, judging by how the test treats it as a plain kept mail. So I want to assert on the window right after opening it and before the press: neither txtRecReward (the gift's "received" label) nor txtTotalValue (the rewards' summary) should be active in the hierarchy. I use activeInHierarchy and not activeSelf, because these labels probably sit under parent objects that may be the ones hidden. What matters is whether the player can see them.

The battle record test already checks the player's side, myBattleDetailPlayInfo: the hero icon and the army total. It says nothing about the enemy's side. The enemy is a monster, and its goVip is hidden, so enemyBattleDetailPlayInfo.txtVip should not be visible. That covers the case where the label would stay visible even though its group is hidden. I put this check before the statistics button is pressed, while the record window is still the one on top. Neither check changes the flow of either test.